The argument-null guard used across the plugin's constructors is called `Guard.vtib`. That name says nothing about what the guard checks, so readers have to look it up. It should have a self-describing name and be used consistently at every call site in the project.

Right now constructors, such as `SubArrayReportSection` taking `subArrayInfo`, `linearSubArray` and `inputConfigurationsHasAnyChoices`, call `Guard.vtib` on their arguments, though not every argument is checked and some, like `LanguageSelector`, store an argument before checking it. Some callers pass the parameter name via `nameof`, others pass a string literal, and a few, like `ProjectChangeApplier` and `EnableMonitor`, pass no name at all. It is unclear why the method has this name. What it does is a null check, so I'm renaming it to `Guard.NotNull`, which matches how these guards are usually named and reads well in the constructors.

This is only a rename. The guard's behaviour, the order of checks and the name strings each caller passes all stay exactly as they are. That includes mismatched names such as "inputFilters" for `source`, which I leave alone so as not to widen the scope. The `Guard` class itself has to be updated, along with every call site across the other files. The optional-name overload also needs to keep working. The test that matters is one showing that `NotNull` still throws on null and passes the given name through.